The product pages in system management (the product detail view, the print view, the edit form and the save action) no longer build. The permission flags and field-template enums they use have had their member names changed in the shared model, and this controller still uses the old names. The system-management controller also needs to be declarable across more than one source file. After the fix the product pages should compile and behave exactly as before: same edit, delete, export, print and Jxc visibility rules, same custom-field lists, and the same add-right check.

Today the product detail action reads a right value and turns it into view flags. Edit is granted by the full single-record edit bit on its own, or by the edit-self bit when strRightObjects equals CurrentUserInfo.TypeID. Delete follows the same pattern, and export and print are plain bit tests. Jxc needs both the package-edit bit and a GraspProductType of Jxc or JxcErp. The detail, print and edit-form actions also fetch custom fields through TemplateFieldManager, filtered by FieldTemplateFieldType.Custom and a FieldTemplateUsedType of Detailed or Configurable. Adding a product, and saving a new one, checks the IsAdd right.

The problem is that these enum members no longer exist under these names. OperationRightType now uses EditAll, EditSelf, DelAll, DelSelf, Export, Print, Jxc and Add. FieldTemplateUsedType uses DetailsUiUsed for the detail template, and the custom field type is FieldTemplateFieldType.自定义的. It is unclear why that member has a non-ASCII name, but it is the name I have to reference. The other controllers that use the same enums are moving to the new names too, so this file has to follow.

I am making a direct rename at each use site. I am not adding aliases to the enums or wrapping the bit tests in helpers. The expressions already express the permission rules, and helpers would only add churn. I keep each expression's shape exactly. In the Edit and Delete lines, && binds tighter than ||, so the full bit still grants access alone, and the self bit still needs the TypeID match. The existing comments describe that rule, and they stay accurate. FieldTemplateUsedType.Configurable keeps its name, so the edit-form field query changes only in its field type. The mapping I rely on is IsSingleRecordEdit to EditAll, IsSingleRecordEditSelf to EditSelf, the delete pair to DelAll and DelSelf, IsExport to Export, IsPrint to Print, XSCPackageEdit to Jxc, and IsAdd to Add. I should still check that the renamed flags carry the same bit values as before, because the stored right values are integers. A renamed member with a different value would silently change who sees which buttons.

I am also making SystemManageController partial. That lets other system-management actions live in their own file without clashing with this class. Every other declaration of the class has to carry the partial modifier as well. It probably matters for keeping product management separate from the rest. I also need to confirm that the other declarations sit in the same namespace, ZalvoLio.Web.Controllers, and derive from CrmBaseController, or don't restate a conflicting base.

Other pieces need a look too. The views that read ViewBag.Edit, Delete, Export, Print and Jxc are unaffected as long as the flags keep their meaning. The remaining controllers that touch OperationRightType, FavoriteType, TreeType or RightModuleOpType must also compile against the renamed members, or the web project will still fail to build.

A test should cover the flag logic directly. A user with only EditSelf gets Edit on a record whose right object is their own TypeID and not on anyone else's. EditAll grants Edit regardless. The same holds for DelSelf and DelAll. Jxc is false when only one of its two conditions holds. The product field queries for detail and print should return the same custom fields as before. Creating a product without the Add right should still be refused.